Monster casters misbehave when they use their special attack. A caster set to fire several projectiles sends them all along one line at its target instead of a spread fan. On a fresh install with no language chosen, its warning line comes out in French even though English is the default everywhere else. Both should be fixed: the fan should really fan out, and an unset language should give the English line. The fight tests should also cover a caster's full special attack and an equipped bandit's loot, looks and death switches, so these behaviours stay fixed.

In PNJSkills the special skill has two parts. First, 0.7 s before it fires, the caster speaks a line through MessageDisplayOverHead, choosing between phraseFr and phraseEn. Then a loop spawns each projectile, places it and calls OrienteVersCible to point it at the target. Each part has its own fault.

The line is picked with PlayerPrefs.GetInt("Language", 1) != 0. The fallback of 1 means a player who has never set a language counts as French and sees phraseFr. The rest of the game probably treats 0 as English and as the default, so changing this fallback to 0 is the smallest correct fix. An explicit setting of either value still behaves as before, and only the unset case changes.

The fan fault is an ordering problem. OrienteVersCible sets the projectile's rotation outright, so any per-shot offset applied before it is lost, and every shot leaves on the same heading. I will keep the aiming as it is and, right after it, rotate the projectile by the loop's j about world Y. Using Space.World matters: the aim may leave the projectile pitched, and a local-space yaw would then tilt the spread off the ground plane. I could instead change OrienteVersCible to accept an offset, but other callers probably depend on it aiming straight at the target. Adding the extra yaw at this one call keeps the change local. I still need to check how the ice-wall branch after this point uses the projectile's rotation, because it would now receive the offset too.

The test for the caster spawns a monster-faction Sorcier with fireball as its projectile, three shots, ecartRotationSkills at 0, puissanceSpecial 2, a fixed frequenceLancer of 3, and "Burn!" and "Brule !" as its lines. The player shoots it first so that the player becomes its enemy, because the speaking condition requires a non-empty enemies list. The test should then check that "Burn!" is on screen, which pins the English default. A few frames later it should find exactly three Projectiles, each with puissance 2, monster faction but not player faction, and lanceur set to the Sorcier. Their rounded Y angles should give three distinct values. Even with ecartRotationSkills at 0 they should differ, since j is probably the per-shot offset the loop computes for itself. After another second the player should have lost life, which shows the fan still reaches its target.

The second test covers equipment and death. A Bandit wearing tuniqueCuir, chapeauPirate and epeeFer should list those three as its possibleLoots, in that order. Its CorpsPieces should take its weapon texture from the same epeeFer entry the player's Equipement holds. It has 5 life and is immobile, so one fire ball should kill it. With sangliOurs set, its death should set banditMort, bearKilled and creatureKilled, but not sanglionKilled.

Both tests should end by asserting that ProjectileTests.FightErrors() is empty. I also need System.Linq for the Select and Distinct calls. The timings (a 0.5 s settle, 2.4 s until the line, then 4 frames) rely on the 3 s cycle and the 0.7 s lead. I should make sure the first volley lands inside that window and not a cycle later.